When a user presses Tab or Shift+Tab while focus is inside the DateTimePicker control, the host application is never told about the key. Keyboard navigation out of the picker therefore breaks. Key presses made on the picker should be reported to the host the way other controls report them.

Right now InitializeComponent wires DateTimePicker_KeyDown and DateTimePicker_PreviewKeyDown to the UserControl wrapper itself. The wrapper hosts m_DateTimePicker, and in practice that inner picker always holds focus. Key events go to the focused child, not to its container, so the wrapper's handlers probably never fire. The fix that fits the code is to attach the same two handlers to m_DateTimePicker instead of to `this`. The handler bodies can stay as they are, and there is no need for KeyPreview or a ProcessCmdKey override. I still need to check that the handlers do not rely on `sender` being the wrapper, since it will now be the inner picker.

The test should raise PreviewKeyDown on the inner picker with Tab plus Shift, using reflection to call OnPreviewKeyDown. It should assert that the host receives exactly one report, "NotifyKeyPress 9 1". That pins both the Tab key code and the Shift modifier. It also shows the handler is reached through the child control.